The Excel export helper no longer builds: it reads a field's 64-bit flag and an OLE base date through members that the reworked export code no longer offers. Export must keep widening 64-bit object ID columns and converting time-only values as before. It also needs a row-export progress message and a way to add a flag to a field's attributes.

Today GetFieldWidth looks up the field type in FieldTypeWidths, returns 0 when the type is missing, and sets the width to 20 for an OID field whose Is64Bit is true. The value conversion turns a TimeOnly into a DateTime through OleDate.OLEBase. The other parts of ExcelExportHelper now use different accessors, so these two references probably no longer resolve. I plan to use FieldMetadataReader.dria(field) for the 64-bit check and fzr.OLEBase for the base date. Both names are unclear, so I still need to confirm that they give the same answer and the same base date as before. The rest of GetFieldWidth and the DateOnly and DateTimeOffset branches stay as they are.

I am also adding a ProgressMessage property backed by Properties.Resources.ExportingRows, and I need to check that this resource exists. Next is AddAttribute. An attributes value of -1 means unspecified and holds no flags, so OR-ing into it would keep every bit set. In that case the helper returns the flag alone. Tests should pin down several things. A 64-bit OID gets width 20, a 32-bit OID keeps its table width, and an unlisted type gets 0. A TimeOnly converts to the expected DateTime. AddAttribute(-1, f) equals f, and AddAttribute(a, f) equals a | f for any other a.